The tile-layout code in the Block class is hard to read. The three shape-building routines, for regular blocks, quest blocks and a third variant, are full of explicit float casts on values that are already floats, or that arithmetic with a float literal promotes anyway. There are also throwaway locals used once, such as the star roll and the collider in the enable loop. I want these routines cleaned up so the arithmetic reads plainly. Tile positions, centering offsets, star generation odds and collider toggling must behave exactly as they do now.

Each of the three builders works the same way. It reads `rows` and `cols` from the shape array. It computes `offsetX` and `offsetY` as `(count - 1) * BJConst.TILE_GAP * 0.5f`, so the shape is centred on the block origin. Then it places each non-zero cell at `TILE_GAP * j - offsetX`, `TILE_GAP * i - offsetY`. Most terms carry a `(float)` cast, including casts on `cols` and `rows` that sit right next to the `1f` literal. In the first two builders, tiles whose type is below 18 roll `BMTool.Rand(0, 100)` into a local `roll` and get a star when it is under `BJHelper.BlockStarGenRate`. The collider toggle copies each array element into a local `boxCollider` before setting `enabled`.

Nothing is broken. The noise just hides the intent. When I read `((float)cols - 1f)`, I have to check whether the cast matters, and it doesn't: `cols - 1f` is already float arithmetic because of the literal. The same goes for the position terms. Subtracting the float `offsetX` makes the whole expression float either way. If `TILE_GAP` is a float constant, which seems likely given the `0.5f` and `TILE_SCALE` usage nearby, then `TILE_GAP * j` promotes `j` without help. I should still confirm the declared type of `BJConst.TILE_GAP`. If it turns out to be an integer, `TILE_GAP * j` becomes an integer product that is converted to float afterwards. For tile indices this small, that gives the same value, so the result holds either way. It's still worth knowing before I touch it.

I'm choosing to strip the casts and inline the single-use locals rather than extract a shared helper for the three nearly identical loops. A helper is the obvious next step the repetition suggests. But the loops differ in small ways: the pool key (`"blockTile"` versus `"questBlockTile"`) and whether the star roll runs at all. Merging them means deciding how to parameterise those differences, and that is a larger behavioural risk than this cleanup warrants. Keeping the structure intact lets me verify each edit against its own context.

Inlining the star roll needs one check. `BMTool.Rand(0, 100)` must still be called exactly once per qualifying tile, and in the same order, so the random sequence and the generation odds don't shift. Moving the call into the `if` condition keeps both, because the comparison evaluates it once, just as the local did. The collider loop is simpler. Indexing `colliders[i]` directly sets the same property on the same component. I'll leave the `(int)_type < 18` guard, the comments about centring, and the rotation and scale assignments alone.

This change stays inside the Block class. No signatures change, and `offsetX` and `offsetY` keep their meaning for any code that reads them later, so callers should need nothing. The one thing to look at outside the class is the `BJConst.TILE_GAP` declaration I mentioned.

A test should pin down the geometry and the odds. For a few shapes, say 1x1, 1x3, 3x3 and an irregular one, building a block should produce tiles whose local positions match the previous formula exactly: for a three-wide shape with gap g, columns land at -g, 0 and +g. With a seeded random source, the set of tiles that get stars should be the same before and after. It should also show that types 18 and above never get stars. Toggling the colliders on and off should flip `enabled` on every child `BoxCollider`.